Debouncing of kitchen-order changes and of sticker scans works, but the per-key state behind it is never released. Every order id and every distinct scan value ever seen stays in memory for the life of the handler, so a long-running kitchen terminal keeps growing. The same "last change per key after a quiet period" behaviour is wanted, with state freed once each key goes quiet.

Right now both streams group by key with GroupBy and throttle each group inside SelectMany. The behaviour is correct: within 1 second per order id, or 500 ms per scan value, only the last item gets through. But a GroupBy group only completes when the source completes. The notification stream and the serial connection probably never complete while the plugin runs, so each new order id or sticker code leaves a live group and a live Throttle subscription behind forever. Order ids only ever increase, so this is unbounded growth.

I want each group to close once its key has gone quiet. GroupByUntil does this if I give it a duration selector that is the group's own throttle: when the quiet period passes, the group ends. TakeLast(1) on the group then emits the final item at that moment, so the timing stays the same. If the same key shows up again later, it opens a fresh group, which matches the old behaviour. If the source completes, any open groups complete too and still emit their last item. Errors from the serial stream still reach OnError. A test with a virtual-time scheduler should check that a burst for one key yields only its last item after the window, that different keys stay independent, that a key repeated after its window is handled again, and that groups are disposed.